Provider tests that need a seeded SQLite database each build it by hand: a unique temp folder, a database file, then the setup SQL. The new SQL Server provider tests need the same thing, so the test host should offer one shared way to get such a database.

Today the RNA test builds its database inline. It makes a temp folder named with a Guid, writes an odbc.ini, points ODBCINI at it, opens a SQLiteConnection on rna.db, and runs one long multi-statement CommandText. The SQL Server provider tests (AlnoRel and probably others) each need their own seeded file, and copying that boilerplate into every test is wasteful. The test host already has shared helpers for loading a provider and finding a free port, so this belongs there too. It takes a name and the SQL, puts name.db in its own Guid folder so parallel tests cannot collide, runs the SQL through a single ExecuteNonQuery, and returns the path.

The connection and command are disposed before the helper returns, so the provider can open the file without it being held open. The ODBC ini setup is specific to the RNA test, so it stays out of the helper. I still need to check that the RNA test sets it up itself. The RNA test moves to the helper and drops its own SQLite using. Both the RNA test and the new SQL Server tests should still find their resident and order, with the other facility's patient left out.